The reduction helper on IDiscountRestriction keeps its computed ReductionInfo in a truncated local named `reduct`, which reads like a typo. Related projections also use cryptic or misleading local names. The code should read clearly, with names that say what each variable holds and no change in behaviour.

The helper takes the item's current amount as `oldPrice`. It applies the discount's Reduction through UseReduction, and with a null discount or null Reduction it falls back to a plain ValueInfo of the old price. When a discount is present it builds a ReductionInfo from the discount ID, title, reduction and old price, and returns that with the new value as a tuple. The only problem is the local `reduct`. It is an abbreviation that hides that it holds a ReductionInfo, and it sits oddly next to fully spelled names like `newValue` and `oldPrice`. Renaming it to `reductionInfo` matches its type and the surrounding style.

This is a pure rename. The null-discount path still returns no ReductionInfo, and the tuple order and contents stay the same, so any existing tests of this method should pass without edits. In the same pass I tidy the other projections. In ExpirationDateProjection `r` becomes `entry` and I drop redundant `this.` qualifiers. In the modification projection, discount-named parameters and lambdas become modification-named, since they hold modification IDs and entries.